Three problems in the spatial catalog reader. A missing or empty spatialGeometryType attribute makes parsing fail, when it should keep the current geometry type. When building the output path, the card is prepared from the raw incoming path instead of the folder that actually holds the final file. Reading points throws when a point has no slope value. All three should behave gracefully.

Right now the geometry-type check uses object.Equals(geometryType, null). But XPathNavigator.GetAttribute probably returns an empty string for an absent attribute, not null. So the check passes, and Enum.Parse is handed an empty string and throws. That contradicts the comment saying a missing attribute keeps the current type. Checking with string.IsNullOrEmpty matches the stated intent. In the point loop, slope is a nullable, and reading slope.Value when it is null throws. I guard that read with a null check and keep the aShape.Count == 0 branch, so the first points of a shape still start a part even when there is no slope.

In PreparePath, PrepareCard is called with _fullPath before FileName is appended. So it gets either a folder or a full file path, depending on what the caller passed. I move the call after the path is finalised and pass Path.GetDirectoryName(_fullPath), so it always gets the containing folder. EnsureWithinFolder now runs first. I should check whether PrepareCard expects a folder. Tests should cover:
- an absent or empty attribute leaving _geometryType unchanged
- a null slope on a point after the first, which should append rather than throw
- PreparePath given both a folder and a full file path